Several local names in the grass loading and culling code are hard to read or misleading. A single-letter constructor parameter, a camera called `c`, an abbreviated list of cells, a generic "temporary holder" array, a snake_case array of plane normals, and a misspelled dispatch count in one branch (spelled differently in the other) all hide what the values mean. Anyone reading or reviewing the culling and cell-building logic has to decode them first. I want these names to say what they hold, with no change to behaviour or shader inputs.

The loader builds cells of up to 512 grass blade indexes per tile. Each cell is a fixed 512-slot array, padded with zeros, that goes into a list. The list is then flattened into a buffer with a 512-uint stride. Every frame, `UpdateCullBuffer` takes the view-projection matrix of `Camera.main`, pulls four frustum plane normals from it, and packs them into twelve floats for the cull shader. It then dispatches either the per-cell kernel (index 1, 64-thread groups) or the per-blade kernel (index 0, 1024-thread groups). The logic is fine. The names are what get in the way.

Each name misleads in a specific way. `gCellPoints` holds `grassCell` objects, not points. `temporaryHolder` is really the slot array for one cell. The inner `foreach (int item ...)` reuses the name an earlier loop gives to a dictionary entry, yet here it is an index into the cell list. `normal_sign` holds plane normals and has nothing to do with signs, and its snake_case style doesn't match the rest of the file. `x` in the copy constructor reads like a coordinate. `xKenels` is misspelled in the cell branch and spelled `xKernels` in the blade branch, and neither name says it is a thread-group count.

I'll rename them. The cell list becomes `grassCells`, the slot array `cellSlots`, the loop variable `cellIndex`, and the camera `mainCamera`. The normals array becomes `planeNormals`, the copy-constructor parameter `other`, and both dispatch counts `threadGroupsX`. That last name follows the `Dispatch` parameter it feeds. Using the same name in both branches is legal because the `if` and `else` blocks are separate scopes. The code also suggests bigger cleanups, such as computing the four normals in a loop, caching the camera in a field, or pulling the 512 into a constant. I'm leaving those alone. This change is about readability, and mixing in structural edits would make it harder to confirm that nothing behaves differently.

There are a few things to check before renaming. I need to confirm that no field or other local in the enclosing scopes is already called `grassCells`, `mainCamera`, `planeNormals` or `cellIndex`, because that would cause a compile error or a silent shadowing. The `grassCell` type name and its `grassElementIndexes` field stay as they are, since other code may reference them. The string property names passed to the shader ("cameraPos", "doOcclusion", "cameraFrustumNormals") must not change, because they bind to the compute shader. The kernel indices 1 and 0 must not change either.

Only one rename could reach outside these methods: the copy constructor's parameter going from `x` to `other`. It would matter only if some caller passes it as a named argument (`x:`). That's unlikely, but I should search the project to be sure. Everything else is local to the method, so no other file should need edits.

For verification, the main thing is that the project still compiles. After that, behaviour should be identical. A useful check is to run the loader on the same grass data before and after the rename and compare the flattened `bufferedOutData` contents and `cellCount`. I can also capture the twelve floats sent as frustum normals for a fixed camera pose and confirm they match. The visible culling result in both the cell and blade paths should be unchanged.